In the CFSWrapper class, `RegisterAppFeature` and the item-listing method set a local boolean to true and then turn it into a return code with a ternary that can only give 0. This is redundant and hard to follow. Success should plainly return 0, with behaviour unchanged.

In both methods `returnValue` starts at 1 and a local `result` starts at false. After the license manager call succeeds, or after the item array is filled, the code sets `result = true` and then `returnValue = (result == true) ? 0 : 1`. The condition is always true at that point, so the expression always gives 0. Nothing else reads `result`, so the flag carries no information. It only suggests a failure path that does not exist, and a reader is left hunting for where `result` might be false.

I will drop the `result` local in both methods and assign `returnValue = 0` directly, in the same place. `returnValue` still starts at 1, and the catch blocks are left as they are, so a thrown `CCustomException` or other error keeps whatever code those handlers set. A regression test should pin down that a successful call returns 0 and that a call that throws still returns nonzero. In the listing method it should also check that `itemCount` and `Items` are still filled as before.